When the player has not finished the tutorial, the automatic battle flow in BattleFlowHost.Show pretends otherwise. It marks the player as past the tutorial on the local server and restarts the game, then runs the quest flow. We want Show to leave players who are still in the tutorial alone: do nothing and log that the quests wait for the tutorial, instead of rewriting their progress.

Right now Show checks whether UserInfos.tutorial is below ApiConstants.TUTORIAL_END_STEP while DataHost.Server exists. If so, it writes TUTORIAL_END_STEP into the server's user record, logs it, resets EngineLoop and boots GameHost and DataHost again. After that it carries on to OpenMainScene and the quest runs. That was a stopgap because the start could not play the tutorial, and it mutates the player's saved state behind their back. It also makes the quest part of the flow depend on a forced restart.

I'll make Show return early with a log line whenever the tutorial step is below the end step. The quests only run for a player already past the tutorial. The check no longer depends on DataHost.Server being non-null, so a missing server now also bails out instead of falling through to the quest flow. That seems right, though whoever calls Show with a tutorial-stage player probably needs a look, since the tutorial will have to be driven elsewhere. I'll reword the method comment to say it covers the post-tutorial part. A test should pin down two things. With tutorial below TUTORIAL_END_STEP, Show returns without calling OpenMainScene and leaves the user record unchanged. At or above the end step, the saved-quest flow runs as before.